In the planned delivery screen, saving an edit to a work order that another user has deleted in the meantime behaves as though it succeeded. The edit form closes and the user is never told. The save should be refused with the server's message, and the form should stay open. No detail deletions should be sent after a refused save.

The save path assigns the result of PSClient.WlMainEdit to WL_MainID and then goes straight on to send the queued detail deletions in delList. The only guard is the existing comment's promise that nothing is deleted if the edit call throws. A refusal comes back as x_return_status with a message in x_return_mesg, not as an exception. So when the work order no longer exists, the code carries on, sends deletions, and probably returns success. I will check x_return_status right after the edit call. If it is not "S", the code shows x_return_mesg in a MessageBox and returns false before any deletions go out. This reuses the status channel the service already provides, rather than adding a pre-check that could race the same way. I will also update the comment to say "succeeds" instead of "returns without throwing".

For the test, I will extend the existing planned-delivery delete test. It adds a third work order, opens it in Fm_WL_Planned_Delivery_Add through tsbEdit, deletes it through WlMainDelete behind the form's back, and clicks btnOK. The test should pin down that the form stays visible and that exactly one message, "工单不存在", is shown. It then clears the messages so the existing issued/planned checks still run as before.